The rules for which type names count as .NET struct types and which count as Java primitive wrappers live in two unrelated places, the symbol repository and the type mapper. The two lists can drift apart, and callers have to know which class to ask. I want one shared home for both checks. I also want the shared conversion state class `App` moved out of the symbol code into its own file.

Right now `SymbolRepository` keeps a private `Structs` set (DateTime, Guid, decimal, TimeSpan, BigInteger). `IsStructType` checks it against the last identifier of the mapped type name. `IsPrimitiveWrapper` just forwards to `TypeMapper.IsWrapper`, which keeps its own `Wrappers` set and strips a leading "java.lang." before the lookup. `TypeMapper.MapType` also calls `IsWrapper` to append "?" to wrapper type arguments inside generics, unless `UsePrimitivesForGenericTypeArgs` is set. So the classification data is split, and the repository depends on the mapper for half of it. I'll put both sets and both predicates in one shared classifier that the repository and `TypeMapper` call directly. That is better than making `TypeMapper` own structs too, because the mapper is about mapping names, not categorising them. The `Primitives` set and `IsPrimitive` stay where they are.

The behaviour must not change. The "java.lang." prefix stripping has to move over exactly. `IsStructType` still maps first and then takes the last identifier, so a qualified name such as System.DateTime still counts. "decimal" sits in both `Primitives` and the struct list, and I'll leave it that way. `App` moves to its own file unchanged, and every user of `App.JavaCode`, `App.TrackTypes` and `_g4` needs a check that it still compiles. Tests should pin down a few cases. `IsPrimitiveWrapper` must be true for both "Integer" and "java.lang.Integer" and false for "String". `IsStructType` must be true for a Java type that maps to DateTime. A generic argument like `List<Integer>` must gain "?" only when the option is off.